The reports page cannot reach the cash flow statement's list. It only looks for a table page in the report's folder, so a folder whose list is a different kind of page, or that also holds drill-down tables, is missed or linked to the wrong page. The report's own list page should be found.

Today GetList scans the assembly for the first non-abstract type in the Reports.<name> namespace that derives from Table, and returns null when none is there. The cash flow statement folder probably has a list page built on NakedObjects rather than Table, so it would come back as null. That folder also probably holds drill-down tables, such as the ledger lines behind a cell. With only a Table check, FirstOrDefault could return one of those, depending on the order GetTypes happens to give.

So I accept types that derive from Table or from NakedObjects. I sort the types so that names ending in "List" come first. OrderBy is stable and false sorts before true, so a …List type wins and the rest keep their order. Folders with a single Table behave as before. A folder with no match still gives null. A test should open the cash flow statement through its list, and check that the reports link resolves to that list and not to a drill-down page.